Enemy abilities that fire homing or arcing projectiles don't build cleanly against the projectile launcher. At least one call names an argument the homing launcher doesn't have, and every caller must spell out the particle mode and physics layer even when it wants the ordinary enemy-attack setup. Callers should be able to leave those out and get non-legacy particles on the enemy attack layer.

Right now LaunchHomingProjectile requires legacyParticles and physicsLayer as positional parameters. LaunchTargetProjectile_Arcing likewise requires legacyParticles. The cave magic orb call passes affectedByTimescale: false, but no parameter has that name, so that call can't compile. Other abilities pass their own layer constants or enum casts. I'll give legacyParticles a default of false on both launchers and give physicsLayer a default of Constants.ENEMY_ATTACK_LAYER. That way the common enemy case needs no extra arguments, and existing callers that pass every argument keep working unchanged.

A default parameter value must be a compile-time constant, so ENEMY_ATTACK_LAYER has to be declared const in Constants. I still need to confirm that. The orb caller should use legacyParticles: false. It can keep the trailing positional 19 only because the named argument sits in its own position. I'll also move the intimidate and arctic charge triggers onto the shared layer constant. A check should confirm that a homing call with no trailing arguments lands on the enemy attack layer with non-legacy particles, and that explicit values still override the defaults.